The printer calibration store has no localized messages for its two failure cases: a requested printer calibration that cannot be found, and a database write or removal that does not go through. Callers need readable, translatable error text instead of a bare failure.

The strongly typed Resources class exposes each localized string as a static property that reads from ResourceManager with the current Culture, for example Pools_NoObjectToRemove and PrinterPool_NoLicenseToAddPrinter. The new database-backed printer calibration pool has two failure paths. GetPrinterCaliOrCustom fails when no row matches the ID. SetPrinterCali and RemovePrinterCalibrationsForPrinter fail when Table.Set or Table.Remove returns false. Each of these returns a custom error and needs a message. I considered reusing the generic Pools_NoObjectToRemove, but it does not describe a missing calibration or a failed write, so I'm adding two specific keys.

I'm naming them PrinterCalibrationPool_PrinterCaliNotFound and PrinterCalibrationPool_WriteFailed. They follow the same expression-bodied pattern and sit in alphabetical order beside PrinterPool_NoLicenseToAddPrinter. The matching entries still have to go into the .resx files for every culture. Otherwise GetString probably returns null and the error has no text. A test should look up an unknown ID through GetPrinterCaliOrCustom and check that the error carries the non-empty localized text.